The voucher form tracks whether the user has changed the current record in a field named awjs. It is read when the form closes to decide whether to ask about saving. It is also suspended around the total calculations so that recomputed rows do not count as edits. The name says nothing about this, which makes the save-prompt and edit-tracking logic hard to follow and easy to break. The field should carry a name that states its meaning, with behaviour left exactly as it is now.

The awjs flag is set to true whenever the user starts an edit, adds a record, deletes a detail line or a cell change marks the record as dirty. It is cleared on restore, restart, save and the start of edit mode. PromptSaveChanges checks it when the form closes, and CalculateDocumentTotal and CalculateTotals save it, clear it and restore it, so that their own row writes do not look like user edits. The flag's role is consistent everywhere: it means "the user has made an unsaved change". I am naming it bUserEdited. The b prefix matches the neighbouring bIsAdding and bIsEditing flags.

This is a pure rename with no change in logic. In this file, every assignment keeps its value and its position relative to the awjj, awjl and position updates around it. The field is partial-class state, so every other file of the form that reads or writes it has to change in the same step, or the build breaks. That covers StartEditing, MarkProjectChanged, the key and cell handlers, the loader, PromptSaveChanges and both total calculators. Comments that mention awjs need updating too, so the documentation of the close prompt and the suspended tracking stays true. Alongside this, awkb and awkc in the totals code get descriptive names as well. I am not touching awjj, awjl or the other cryptic flags here, because their meaning is less clear and each deserves its own look.

Since behaviour must not change, a test should show three things. Closing after an edit still prompts, and closing right after save or restore does not. Running CalculateTotals leaves the flag as it was before the call.